The Timer component keeps a sub-second counter named as if it held milliseconds. It runs from 100 down to 0 each second, so it actually counts hundredths of a second. The misleading name invites mistakes when someone reads or extends the countdown logic. Rename it to match what it counts, with no change in behavior.

The private field `miliseconds` in `Timer` is reset to 100 whenever it drops to zero or below. Each frame it is decremented by `Time.deltaTime * 100f`, so it drains 100 units per second, which the existing comment already says. A unit that is a hundredth of a second is a centisecond, not a millisecond. The misspelling is a further small irritation. I will rename the field to `centiseconds`. I considered keeping the name and switching to real milliseconds (a reset of 1000 and a multiplier of 1000f), but that touches the arithmetic for no gain. A pure rename leaves the logic exactly as it is.

The field is private, so the rename stays inside this class. I still need to check that every use is updated: the declaration, the `<= 0` check, the reset to 100, and the per-frame decrement. The `seconds` and `minutes` handling and `timer_text` do not change. No serialized data is affected, because a private float without `[SerializeField]` is not saved. The test is that the countdown still ticks once per second.